In the report configuration panel, choosing a report that has no tasks leaves the email, subject, delete and retention fields showing the previous report's values. After that, editing any of those fields, saving or generating on the panel crashes with a null reference. Separately, when saving a task fails, the user sees the error box and then a success message. The panel should instead show empty fields for a report without a task and stay usable without crashing. Save and generate should do nothing in that case, and a failed save must not report success.

When a new report is selected, the handler takes the first task from `reportConfigRepository.GetAllTasks(reportId).FirstOrDefault()` and copies its values into the panel only when that task exists. With no task, `generateTask` becomes null and nothing is reset, so the panel keeps displaying the previous report's emails, subject, delete flag and retention period. The setters for `TaskEmails`, `TaskEmailSubject`, `DoDelete` and `RetentionPeriod` write straight through to `generateTask`, so any edit then throws before the change is raised. `OnGenerateReportCommand` and `OnSaveTaskCommand` also reach for the task, so those commands fail the same way.

I'm fixing this in three places. First, each write-through in the four setters gets a null check. The backing field is still updated, `IsDirty` still gets set and the change is still raised. Only the copy into the task is skipped. Second, the report-changed handler gets an else branch. It clears the fields through their properties: null for the two strings, false for `DoDelete`, 0 for `RetentionPeriod`. Going through the properties means bound views get notified, and it only works because the setters no longer dereference the task. Those setters also flip `IsDirty` to true. The handler then sets the dirty field directly afterwards, which probably resets it. The existing comment says no notification is raised there, and I'm leaving that as it is. Third, both command handlers return at once when there is no task. In `OnGenerateReportCommand` the check comes before the SmartInspect `EnterMethod`, so no unbalanced enter/leave gets logged. In `OnSaveTaskCommand` it comes before `RaiseWorkStartedEvent`, so the progress dialog never opens for nothing.

One alternative is to disable the commands through a can-execute predicate. That would give clearer feedback in the UI, but it depends on how the commands are wired up, and I still need to look at that. An early return stops the crash no matter how the commands are invoked, so I'm starting there.

The save problem is a separate issue. `OnSaveTask` catches the exception, shows its error box, logs `LeaveMethod` and then returns normally. The continuation in `OnSaveTaskCommand` checks `t.Exception == null`, so it sees a successful task and shows the success message right after the error. If I replace that `return` with `throw`, the task faults, `t.Exception` is non-null and the success branch is skipped. Reading `t.Exception` inside the continuation also observes the fault, so it shouldn't surface later as unobserved. The `finally` block still runs. I'm updating the comment above the continuation so it describes the new behaviour. I should also check what the continuation does when there is an exception, if anything, so the user isn't shown a second error dialog.

For edge cases: selecting a report without a task, then one with a task, should fill the fields normally, because that path is unchanged. Zero or negative retention values still reach the task unchecked, as before. Clearing `RetentionPeriod` to 0 is only a display reset, since no task receives it.

Tests should cover the following. Select a report with a task and then one without: all four fields end up null/false/0 and nothing throws. With no task loaded, setting each property raises its change notification and marks the panel dirty. The save and generate commands do nothing and don't raise work-started. Finally, with a repository whose update throws, saving shows no success message and leaves the task faulted.